If the tutorial is skipped during its first quest battle, the tutorial's event listener keeps receiving battle-end events after the tutorial is gone. Later battles then never reach their summary. Once the tutorial's owner is destroyed it should stop reacting, so normal battles end as usual.

FUXEventListener subscribes to BattleEndedEventArgs in its constructor. The old comment assumed the finalizer would release that subscription once the listener was collected. That can never happen: the Dispatcher holds a delegate to OnBattleEnded, so the listener stays reachable and is never finalized. After FUXManager is destroyed, for example when the tutorial is skipped mid-battle, the stale handler still runs on every later battle end. That is probably what keeps the next battle from showing its summary.

Relying on the finalizer or a weak reference would not be deterministic. I'll add an explicit Unsubscribe that removes OnBattleEnded from the Dispatcher. FUXManager's OnDestroy will call it after base.OnDestroy. The constructor comment needs correcting to describe this. I should check whether the finalizer still tries to unsubscribe, and whether unsubscribing twice is harmless. A test should skip the tutorial in its quest battle, enter another battle from the quest map, retreat, and assert that the summary appears.